When the Hallowmas pack's reward list is refreshed again before an earlier refresh has finished loading its reward item elements, the two runs interleave. This can leave extra or duplicate reward items visible and fill them with the wrong data. Only the latest refresh should take effect.

updateRewardPackItemList builds the rewards from m_packCfg and then walks through them. If the pool m_rewardItemList is too small, it awaits GameEntity.UICtrl.CreateElement for a new UIRewardItem2 and adds it to the pool before filling slot i. Because of that await, a second call can start while the first is suspended. When the first call resumes, it keeps going with rewards it built earlier and writes into pool items the second call is also touching. The pool can also end up larger than the current reward count, with items left showing that nobody deactivates.

I want a per-instance version counter. Each call bumps it and keeps its own copy. After each awaited creation, the call compares its copy with the field. If they differ, it hides the element it just made with SetActivatedState(false) and returns. The new item stays in the pool, so the newer run can reuse it. This is cheaper than cancelling the load, and it avoids locking. Because the check runs only after creation, a stale run that never awaits finishes synchronously and cannot interleave. A test should fire two refreshes back to back while a creation is pending, then assert that the visible item count and the data in each item match only the second call.